The TCP client only handles messages that arrive one read at a time. If the server sends two messages in one write, the client sees only the first. If one message is split over several reads, it is parsed from a partial buffer and is lost or garbled. The client should deliver every message whole and in order, whether the network joins messages together or splits them up. Replies from the server, such as lookups and chat text, currently go missing under normal TCP behaviour. Callers should get each Message, List, Login and Logout event exactly once.

Today OnReceive ends the read on the socket passed in as its state. A zero-byte read marks the connection as reconnecting, but only if that socket is still Globals.clientSocket. Otherwise the code builds one Data from offset 0 of byteData and raises evMessageRecieved for Login, Logout, Message or List. It then replaces byteData with a fresh buffer of roughly 10 MB and begins the next receive at offset 0. The byte count that EndReceive returns is used only to detect a zero-byte read. Because of that, anything after the first message in a read is thrown away, and a message whose tail comes later is parsed from a buffer that is partly zeros.

The cause is that TCP is a stream: read boundaries have no relation to message boundaries. The header already carries what I need. The Data parsing treats the first 16 bytes as four ints, and the ints at offsets 4, 8 and 12 are the name, message and list lengths. So I can add a static Data.FrameLength(data, count). It returns 16 plus the three lengths when that many bytes are held, and 0 otherwise. A negative length counts as zero, and the sum is computed as a long so a hostile or corrupt header cannot overflow.

In OnReceive I keep a static count, received, of bytes held at the front of byteData. After each read I add bytesRead to it. Then I loop: while FrameLength is positive, I parse a Data from offset 0, dispatch it as before, subtract the frame length, and move the remaining bytes down to offset 0 with Buffer.BlockCopy. The next receive starts at offset received and asks for byteData.Length minus received bytes. I considered parsing at a moving offset instead of copying down. But the Data constructor reads from offset 0, and copying keeps it unchanged; the copy is only as large as the leftover bytes. I also stop allocating a new 10 MB buffer on every read. Init still allocates one per connection and must now reset received to 0, or bytes from the old connection would be taken as the start of a message on the new one.

Edge cases: a read that ends partway through the 16-byte header has to wait for more data, which the count < 16 check covers. A message larger than the buffer would leave zero space to read into. That buffer size limit was there before and I am leaving it alone. The zero-byte path still returns before received is touched. The comments describing one message per receive and per-receive allocation need rewording.

A test should stand up a plain TcpListener. It should send two Message packets in a single write, then a third split after 20 bytes with a pause between the parts, and assert that "one", "two" and "three" each arrive exactly once and in that order. Separately, the reconnect code is being changed to close the previous attempt's socket and to end each connect on its own socket, so that test should also check that an earlier attempt's socket has been disposed.